When a hero's transcendence screen is cancelled, the player lands back on the hero info screen, but the top bar is not there. The only way out is then missing. Cancelling should return to the hero info with its "Hero info" bar showing, and that bar's back button should close the info and return to the lobby.

Today the hero info state does not own a top-bar state. After a transcendence cancel, the bar gets hidden through TopInfoUI.Hide, which unconditionally deactivates it, even though the info screen is what is showing. My fix is to give the info its own kHeroUIInfo state. HeroUIStateInfo.Show switches to it only when the content type is kTownEquip, meaning it was opened from the lobby. Other contents keep their existing bar states. Hide then skips deactivating while in that state, and the back handler for kHeroUIInfo hides HeroUIStateInfo and calls ShowLobby. The alternative is to stop every caller from hiding the bar, but that means touching the cancel paths one by one. Guarding Hide covers every path that hides the bar through Hide after the info is shown from the lobby.

The test extends the existing transcendence test. Clicking HeroUIStateTransLevel.OnClickCancle should render the "Hero info" title. Then TopInfoUI.OnBackButtonClick should leave HeroUIStateInfo inactive with the bar in kMainLobbyUI.